Our custom message box gives inconsistent answers. If a Yes/No question is closed with the title-bar button, callers get "no answer" instead of No. In an OK/Cancel dialog, pressing OK does not reliably report OK. Callers that confirm risky actions need dependable results.

Today `MessageBoxWindow.Show` documents that `Result` stays `MessageBoxResult.None` when the window is closed from the title bar. For YesNo this is awkward. There are only two buttons, and callers such as the shutdown prompt compare against `Yes` and `No` explicitly, so a `None` falls through both branches. The load-configuration prompt I'm adding in the view model treats anything other than `Yes` as a refusal, which fits. Setting `Result` to `No` when the YesNo case is configured makes dismissing the window mean No. Clicking Yes still overwrites it. YesNoCancel keeps `None` on close, since Cancel is the natural meaning there, and I'll update the doc comment to say so.

The OK button handler switches on `Buttons` and sets `OK` only for `MessageBoxButton.OK`. An OKCancel dialog probably never records `OK` when OK is pressed, so I'll make OKCancel share that case. Tests should check three things: YesNo closed by the title bar returns `No`, YesNo with Yes returns `Yes`, and OKCancel with OK returns `OK`.